Two things go wrong when syncing with the navigation device. The appointment export should list everything from the chosen start date onward, but the Outlook filter it builds from that date does not hold the short date it is meant to hold, so the list of appointments can come out wrong. The new and delete files copied back from the device come apart badly when split into lines: line endings leak into the next record, and an empty file still looks as if it holds one line. Both files should read cleanly whether lines end in CRLF, CR or LF.

The export builds an Outlook Restrict filter from startingDate with Format(startingDate, "ddddd"). The comment says this is the short date in the current locale, which is what "ddddd" means to VB6. In .NET, though, Format on a Date probably hands the pattern to DateTime formatting. There, four or more d's read as the full weekday name, so the filter likely says something like "[Start] >= "Montag 00:00 AM"" instead of a date. Outlook then either rejects that or reads it in some way nobody wants. I want the current culture's short date, so ToShortDateString() says exactly that. Format with the named "Short Date" or ToString("d") would also work, but ToShortDateString leaves no doubt about which pattern is meant. The " 00:00 AM" suffix and the rest of the filter stay as they are. IncludeRecurrences and the loop that stops on its own are untouched too.

The import side reads outlister_events_new.csv and outlister_events_delete.csv with ReadAllText(...).Split(vbCr). The existing comment admits what this does. With CRLF endings, every line after the first starts with a stray LF. A file written with LF only never splits at all and comes back as one element. A trailing line ending also leaves an extra final element, empty after a CR or holding only an LF after a CRLF. There is a worse case too: an empty file gives an array holding one empty string, so UBound(newzeilen) > -1 holds and termineneu or termineloeschen runs on nothing. ReadAllLines accepts CRLF, CR and LF. It drops no content but gives no empty element after a final line ending, and it returns an empty array for an empty file, so the UBound guard finally means what it says. I keep System.Text.Encoding.Default so umlauts in subjects decode the same as before.

This change happens in four places: the new and delete files, each read from the MFD folder and from the SD folder. All four must match, or one device path keeps the old behaviour. The comment about the shared local path and reading each file right after its copy still holds, because every read still comes straight after its CopyFileFromDevice. I also need to look at termineneu and termineloeschen. They may already strip a leading LF, skip empty lines, or cut off a first character to make up for the old split. Any such workaround would now eat a real character and must go.

There are edge cases worth thinking through. A file whose last line has no line ending must still yield that line. Blank lines in the middle still come through as empty strings, so the record handlers need to tolerate them as before. On the filter side, the date text has to be in a form Outlook accepts under the same culture, which ToShortDateString follows. Appointments exactly on the start day, at midnight, should still pass the ">=" on Start.

Tests should pin both sides. For export, a calendar with appointments before the start date, inside the range and far beyond it should produce only the in-range ones, in start order, in the listbox and in outlister_events.csv. For import, new and delete files written with CRLF, with LF only, with a trailing line ending and empty should each create or remove exactly the expected appointments. The empty file should trigger no handler at all.